In the home carousel, quest cells show up but are left out of the rotator list. Auto-scroll, snapping and view events therefore skip them. Dragging past either end of the carousel also produces an index outside the list, and the snap code reads that index. Every visible cell should count, and an overshooting drag should settle on the first or last cell.

Right now, when quest cells are built, they are added to _ContentCells only, never to _RotatorList. The comment says as much: auto-scroll, snapping and view events count only the logos and local cells. The drag-end logic computes endPos as the negated x position divided by cellWidth and rounds it. It stores that straight into _currentIndex, and it derives roundedEndPos from the same unclamped rounding. A drag beyond the first or last cell can therefore give a negative index or one past the end, and snapScrollbar then reads it.

I'll add each quest cell's GameObject to _RotatorList right beside the _ContentCells add, and update the comment to match. In the drag-end handler I'll clamp the rounded index to between 0 and _RotatorList.Count - 1. I'll then compute roundedEndPos from the clamped _currentIndex rather than from endPos, so the snap target and the index always agree. If the list is empty, the clamp bounds invert, so that case probably needs a look. A test should drag past each end and check that the carousel snaps to the first or last cell, and that quest cells count toward the rotator.